The economy tests cover too little of what players actually do. The expedition test launches a single expedition on line 2 with a multiplier of 1. But the order window's slider, and especially its max button, lets a player take every launch the period has left in one go. That path is not checked at all: the multiplied oil cost, the multiplier recorded on the expedition, and the launches-left count dropping to zero.

The loyalty test also never covers the case where the game goes down after a pick but before the popup's exit finalizes it. The next login should offer the unfinished pick again, and finalizing it should clear the offer.

Today the expedition test sends LaunchExpedition with CreateLaunchExpeditionData(2, 1), one launch on line 2. It checks that oil drops by line.Cost, watches the countdown, speeds the expedition up for premium, refuses a second launch and picks the reward. In the test, the multiplier that ExpeditionOrderWindow's slider supplies is always 1. A bug in how the server or client scales cost by the multiplier, records it on the expedition, or counts launches left would go unnoticed.

I want to mirror the max button. I switch to line 1 and read GetExpeditionLaunchesLeft(1, user.League) before launching, as the slider's upper bound. I assert it is greater than 1, otherwise the test proves nothing about multiplying. Then I launch with that count. After the launch I check three things: expedition.Multiplier equals the count, launches left is exactly 0, and oil fell by line.Cost times the count. The later oil check after the speed-up needs the same product. Reading the bound from the manager is better than hard-coding a number, because the period's remaining launches depend on server state. It also matches what the window does.

One edge: oil is a byte. Line 1's cost times the maximum count has to fit within the player's oil, or the launch would be refused. That is probably part of why line 1 is chosen. The refused second launch still fits this flow, since launches left reaches 0.

For loyalty, the test already picks a reward, checks it leaves the available list and the try number advances, then calls FinalizeLoyaltyPicking. The real risk is a crash between the pick and the popup's exit. In that case the server should hold the pick and offer it on the next login as a prepared action, which CheckPreparedAction passes to the manager before reopening the popup. I add a fresh login before finalizing, using _session.LogIn. For that the constructor now keeps the GameSession it is given. I wait for the PreparedActionData reply as a MessageBackendPreparedActionData. I parse its Data with a PreparedActionLoyalty via Init on a JSONObject and assert its LoyaltyItemIds is exactly the picked id. Then I hand it to the manager with SetPreparedLoyaltyItems, the way CheckPreparedAction would, and finalize.

After the finalized flag fires, one more login should bring back prepared action data of "{}". That pins down that finalizing clears the server's pending pick rather than leaving it to be offered forever. Both test names grow to describe the larger flows. The new usings cover the message and prepared-action types.

Whether LogIn mid-test leaves the manager state intact for FinalizeLoyaltyPicking still needs a look. The assertion on finalized is what will tell. The closing check on EngineLoop.Exceptions stays, so any exception thrown by re-login handling fails the test.